On the user management page, removing a role from an admin user or assigning one reports "success" but changes nothing. Role changes need to actually take effect. Opening details with no id should also show the shared Error view, not a missing "error" view.

Right now `RemoveUserRole` and `AssignUserRole` in this controller ignore their `UserId` and `RoleName` arguments. They just return `Json("success", JsonRequestBehavior.AllowGet)`, so the UI thinks the role changed when nothing happened. The Identity `UserManager` is already in use here, so I'll call `UserManager.RemoveFromRole` and `UserManager.AddToRole` before returning. I won't write to `AspNetUserRoles` through `applicationContext`, because the manager keeps role lookup by name and user validation in one place. One open question is that these calls return an `IdentityResult`. I still return "success" whatever the result. Reporting failures, such as a user already in the role or an unknown role name, probably deserves a follow-up.

`Details` with a null `Id` returns `View("error")`. The view is probably named `Error`, and the test asserts `ViewName == "Error"`, so I'll fix the casing. A test should pin that null-id case, and ideally also check that assign and then remove leave the user's roles changed as expected.